When a ship is renamed, for example by rewriting the name board from "Tern" to "Gull", its minimap pin keeps showing the old name. The pin should show the new name on the next update, even if the ship has not moved. A stale label makes the map misleading.

Today `Place` looks up an existing pin for the ZDOID. If the map still holds that pin, `Place` moves it only when the squared distance between `pin.m_pos` and the new position exceeds `Moved * Moved`. The comment puts that threshold at 0.25 m. When the check fails, `Place` returns without touching anything. The `name` argument is used only when a fresh pin is made, so a parked ship that gets renamed keeps the old label for good. It only changes in the case where the map itself drops the pin.

I'll add a second trigger: the name has changed. In that branch I assign both the position and `m_name`, then set `m_pinUpdateRequired`. I'm not removing and re-adding the pin, because that would replace the object the map and the `pins` dictionary both hold. Updating in place is cheaper and keeps that reference valid. The drift threshold still guards position-only updates.

The test should rename a ship that sits still. It should let the pin logic run before and after the rename, grab the pin near the ship, and assert that the same pin object now reads "Gull".